If the congratulations high-score screen is dismissed before its first Update runs, the dismiss does not properly deal with the screen, because the screen reference is only set later. A dismiss should work at any point after the screen is shown, including right away.

The CongratulationsHighScore constructor pushes the "CongratulationsHighScore" screen and registers handle_dismiss for MenuDismiss. It also fetches the GUIScreen into a local to look up the "tooShort" and "tooLong" labels. According to the existing comment, m_screen and m_keyboard are left unset until the first Update. So a MenuDismiss arriving before that Update reaches handle_dismiss while m_screen is still null. I still need to confirm exactly how handle_dismiss uses m_screen, but it probably closes or pops that screen, and it cannot do that with no reference.

The simplest fix is to store the screen the constructor already looks up into m_screen. Delaying handler registration until Update would change when input is accepted, so I won't do that. m_keyboard can keep its lazy lookup. I'll update the comment to match, and check that the lookup in Update doesn't overwrite or clash with the stored screen. A test should dismiss immediately after construction, with no Update, and check that the screen is dismissed cleanly.